The stat-initialization method in the Character class is cluttered with explicit float casts on every stat assignment, including casts wrapped around plain 0.0f literals. Each of the twenty calls that write stats is harder to read than it needs to be, and the casts suggest a type conversion that is not actually happening. We want these assignments to read cleanly, with no change to the values stored for any stat type. The goal is readability and less visual noise in a block that gets edited whenever a stat is added or tuned.

Right now the method computes realRate as rate times 0.01f, so realRate is a float. It then calls stet.SetValue once per Stet.StetType, from Vit through MagHitRate, passing stetFactor's per-level getter result multiplied by realRate, with the whole product wrapped in a (float) cast and an extra set of parentheses. After that it zeroes Endure, Block, PhysPen and MagPen, again with each literal cast as (float)(0.0f). A cast around a literal that is already float has no effect at all, so those four are pure noise.

For the sixteen computed stats, whether the cast does anything depends on what the stetFactor getters return. If getVit, getStr and the others return float, or an integer type, then multiplying by the float realRate already yields a float in C#, and the cast is a no-op. If any getter returns double, the product is double, and the cast is what lets it convert to the float that SetValue probably expects; removing it would then fail to compile instead of silently changing behaviour, since C# does not narrow double to float implicitly. So before I remove anything I need to check the getter signatures on the stat-factor type and the parameter type of SetValue. I am working on the assumption that the getters return float, which would explain why the casts look reflexive rather than required.

I am not switching realRate to double or moving the multiplication into the getters. Either change could shift rounding and would be a behavioural change disguised as a cleanup. Keeping the same multiplication in the same order, only without the wrapping cast, means every stored value stays bit-for-bit identical as long as the operands are already float. I am also not collapsing the sixteen calls into a loop over StetType. That would need a mapping from stat type to getter, and I would rather not add indirection to what is meant to be a readability pass. The tab-aligned column layout stays as it is so the block remains easy to scan.

On edge cases: if a getter returns int, int times float promotes to float, so nothing changes. If a getter ever returns a very large value, the loss of precision comes from float arithmetic either way, so removing the cast does not change it. The zeroed stats keep receiving exactly 0.0f. The remaining assignments and the MakeStetFromOrigin method that follows are not part of this cleanup, although MakeStetFromOrigin probably deserves the same look later if it uses the same pattern.

Nothing else should need to change, provided the types line up. The compiler will report any call site where a getter turns out to return double, so a clean build is the main confirmation. I will not touch the getters' signatures to force this through. If one of them does return double, I would keep its cast rather than silently change the stat-factor API.

A test should build a character at a few levels and rates, including rate 100 and something fractional, and assert that each of the twenty stat types holds the same value it held before. That means the getter result times rate times 0.01f for the computed stats, and exactly zero for Endure, Block, PhysPen and MagPen. Comparing against values captured from the current code, rather than against a tolerance, is what pins down that the cleanup is purely cosmetic.